The input script loop treats any unrecognised command word as a mouse release: a typo such as "relase 10 20" moves the mouse and sends OnMouseUp to the held object. Unknown commands should instead be reported and skipped, so typos in scripts don't silently change what happens.

The loop handles "wait" first and rejects a "press" whose target object can't be found. Every other word falls into the final branch. There, the nested ternary picks OnMouseDown for "press", OnMouseDrag for "drag", and OnMouseUp for anything else. So an unknown word parses two coordinates, moves Input.mousePosition, sends OnMouseUp to held, and steps a frame. Because the word isn't literally "release", held isn't cleared either.

I'll work out the message name once, before the branches, with null meaning the word isn't a mouse command. After the "wait" check, a null message prints "unknown command" with the word and continues. No mouse movement, no message and no engine step happen for it. The send then reuses that same name, so the mapping lives in one place. "wait" has to be tested before the null check, since it also maps to null.

Missing arguments can still make the indexing into words fail, and non-numeric ones can make float.Parse fail, but that's a separate issue. A test should feed an unknown word while an object is held. It should check that the error is printed and no OnMouseUp arrives, and that a later "release" still delivers OnMouseUp.